Several problems in the dialing plan controller need fixing. When no rules file exists for a country, the fallback to the shipped Russian rules file never works. A failed plan query for a domain that was never cached makes the lookup throw instead of giving no plan. Replacing a plan's rules of one type reports success even when saving fails. Save and remove notifications also touch the per-domain cache without the lock that lookups use. Defaults should load, failures should be reported, and the cache should stay consistent under concurrent use.

The default-plan builder looks for a country-named file under the TWS config folder. If that file is missing, it falls back to a path built as the folder plus "RU_*.xml". That string then goes straight to File.ReadAllText, which treats the asterisk literally rather than as a wildcard, so the fallback can never find the file. I want to keep the pattern as a bare file-name pattern and resolve it with Directory.GetFiles on the config folder, taking the first match. If nothing matches, FirstOrDefault gives null and ReadAllText throws. That should land in the method's existing exception handling, which I still need to check, rather than succeed with an empty plan. Globbing is still the right approach, because the shipped file name carries a suffix I do not want to hard-code.

The per-domain cache, d_dictDialingPlanByDomain, is filled under a lock on this inside GetByDomain. The notification handlers UpdateSaveDialingPlan and UpdateRemoveDialingPlan, however, scan its Values and then write or remove entries with no lock at all. A lookup running at the same moment can observe a half-updated Dictionary, and the enumeration can fault. I will wrap both handlers in lock (this). The save handler calls GetByDomain from inside that lock, but Monitor is reentrant on the same thread, so that does not deadlock. Keeping the find and the write inside one lock also stops the domain guid from going stale between the scan and the update. A separate lock object would be a cleaner design, but it would not match GetByDomain, so I stay with this.

The public lookup catches and logs any error from the query, then indexes the dictionary directly. If the query failed before the domain was ever cached, that indexing throws KeyNotFoundException, which undoes the point of catching the error. I will read the entry with TryGetValue under the same lock and return null when it is absent. Callers of this lookup probably already handle a null plan, since GetByDomain can store null entries (the handlers filter dp != null), but I should check them.

The method that replaces all rules of one type calls Save(dialPlan) and throws away the result, and a comment openly admits this. A rejected save therefore still returns 0. Chaining ThrowIfError() pushes the failure into the surrounding catch, so the documented -10 now covers a failed save as well. I will update the comment to match. I should also look for other callers that drop a CResult in the same way.

For tests, the existing CreateDefault test should keep showing that the shipped rules load and normalise numbers for country "7". I will add a country-specific file, 1.xml, containing a single Out rule under the test config folder. Then I assert that CreateDefault for another domain with country "1" picks up exactly that rule's value, "9011". This pins down that an exact country file takes priority over the fallback pattern. Tests for the null lookup and for the failed save returning -10 would also be worth adding.